Signing in stores the user in the session under differently cased keys ("UserName", "Username", "UserVariables", "WebSiteID"), set by hand in many places. Pages that read a key nobody set treat the visitor as unknown. Every signed-in request should carry the same complete session entries.

Today the sign-in code writes "UserVariables", "UserName" and "WebSiteID" into the session. Tests fill the session by hand in their own ways: some also set "Username", some skip "WebSiteID", and one even sets a different UserName from the user passed in. This test shows the cost. To open GUPrintPage as the admin, it needs an extra setup callback that writes Session["Username"] = "office1". That key is one nothing else in the path provides. The root cause is that no single place defines what "logged in" means in the session.

I'll add one helper on Global_asax, KeepLoggedInUser(session, userVariables). It writes every key from the given user, including both casings. Sign-in and each test helper then call it instead of assigning keys themselves. The page-opening helper probably does the same, so the Username callback here can go. I'm not renaming the key that readers use, because I haven't checked every reader of "Username" yet. The test should show that the print page loads the user's labels with no manual session setup.